The chart-rebuild guard in the touch dim view model checks `AlertStatus.InError`. That name is not part of the alert status set the rest of the features tab now uses (None, Info, Warning, Error). The touch dim chart should keep rebuilding only when none of its input groups shows an error.

Right now this method rebuilds the touch dim chart only when `featureTDCF` is non-null and none of six groups is in `AlertStatus.InError`. The six groups are standby DALI, sensors, mains-on output, operative DALI, touch DIM enabled and mains frequency. The visibility notification is raised either way. The alert enum now uses None, Info, Warning and Error. The sibling touch dim code already compares the same six groups against `AlertStatus.Error` where it used `NotAcceptable`. The schedule chart makes the same move from `Alert` to `Error`. So `InError` is a leftover that either no longer compiles or means something different.

I only replace `InError` with `Error` in all six comparisons. The null check, the grouping of the conditions and the behaviour of always notifying stay as they are. Mapping to Error rather than Warning matters: warnings must not block the rebuild, so the chart still updates when a group only warns. A test should confirm that the chart rebuilds with Warning or Info groups and is left unchanged when any one group is Error. I should also search for remaining uses of the old enum names.